Nothing currently checks that the map master introduction pop-up can be used from the settings test. Its お話 (stories) tab should open on the stories' table of contents, and 次へ should turn through the story pages and the how-to-play pages. Without a check, a break in this navigation goes unnoticed.

The settings job test already drives the app through the headless host with Run, clicking and showing objects by path. After it checks the tab labels, it moves straight on to the chapter problem grid. The MapMasterIntroductionPopupCanvas(Clone) pop-up is never exercised. If the pop-up is wired wrongly, no test fails. That could be a tab that opens on the wrong frame, or a next button that does nothing or skips the contents.

I will add assertions in the same style, with the panel path kept in a local constant so each line stays readable. Clicking storiesTab should show TableOfContents with a To1 button. Pressing nextButton should give page "1／14", and pressing it again "2／14". Switching to howToPlayTab and pressing next should reach "2／2". These pin down that the first press leaves the contents, that later presses advance, and that the how-to-play set has its own count. The strings use the full-width slash and must match exactly. The HomeJobsTests shelf check is a separate assertion that goes with this one.